The device sends lines that end with a carriage return only. In the log view and the firmware-flash output view, these lines run together on one row instead of each getting its own line, which makes the console hard to read.

Separately, after picking a device in the BLE connect dialog, the connection does not use the chosen device and service. Connecting over BLE should talk to the device the user just selected.

Both logRichTextBox and firmwareFlashOutputRTB get text through AppendText with the device text passed in unchanged. A RichTextBox starts a new line only at \n, so CR-terminated output stays on one visual line. I'll turn each \r into \n before appending, in both places. That keeps the VT-100 attribute handling intact, because the text still lands at the caret selection set just before it.

The helper that forces a fresh line has to change too. It checks whether the box text ends with "\r", which will never be true once breaks are drawn as \n, so it should check for "\n" instead. It still appends "\r", and that now becomes a break through the same path. One thing to check is input that arrives as CRLF: a plain replace turns it into two \n characters, so I need to see how that renders.

For BLE, the connect path stores currentBLEDevice and CurrentGuid but never builds a BLEService from them before calling ConnectSerial(true). That connection probably relies on bleService, so I'll create it there first.

A test should confirm that CR-only input gives separate lines in both boxes, and that the fresh-line guard does not add an extra break.